The activity base class keeps its logger in an instance field named `s_log`. The `s_` prefix usually marks a static field, but this one is a per-instance readonly field. The name should follow the project's convention for instance fields so readers aren't misled about its scope. Logging behaviour should stay exactly as it is.

In `RenlavelActivity`, `s_log` is declared as `private readonly ILogger` and set from `GlobalContainer.GetInstance<ILogger>()`. It is not static, so each activity instance resolves its own logger. The `s_` prefix suggests otherwise. It is used in a few places: the null check before `LogLifetime("OnCreate()")` in the create path, `Warn` in `ScanError`, and `DebugFormat` in the lifetime logging helper. The fix I'm making is a rename to `_log`, which matches the underscore style of an instance field, and every reference gets updated with it.

The other option the name hints at is making the field actually static. I'm not taking it. That would move the container lookup to type-initialization time, and the existing null guard in the create path suggests the logger may not always be available. The field is private, so no other file should reference it. Behaviour does not change, so no new test is needed. It's enough that the project compiles and the existing logging calls still work.